Call activities logged to Exact Online describe answered calls as missed (inbound) or not answered (outbound). Answered calls should get the inbound or outbound call text, and only calls that were not answered should get the missed or not-answered wording, so CRM history is accurate.

The description for a stored call is picked by two nested conditions. CallType decides inbound versus outbound, and inside each branch the code checks whether CallState equals CallStates.CallEnded. Only that state gets the InboundCallText or OutboundCallText format. Every other state, including Answered, falls through to the missed or not-answered text. The state that actually separates a conversation from a missed call is Answered, not CallEnded. CallEnded probably describes how a call finished rather than whether anyone picked up. So I will compare against CallStates.Answered in both branches and update the comment so it says "Answered" instead of "CallEnded".

The format arguments stay as they are: the contact number, the start, and Math.Ceiling of the minutes between start and end. That means 61 seconds still gives 2 and 0 seconds still gives 0. I still need to check which state the code filling in CallInformation sets for a stored call, so that Answered actually reaches this method. Tests should cover four cases: inbound and outbound Answered calls get the call text, while inbound and outbound calls in other states, CallEnded among them, get the missed or not-answered text.